The app needs to build and run on .NET Framework 4.8 as well as newer runtimes, but the model download in LocalTranscriber uses asynchronous disposal of streams, which that framework's stream types do not support. The download should compile there and behave the same.

The download in LocalTranscriber fetches a whisper model over HttpClient, streams it through an 81920-byte buffer into a temporary FileStream opened with useAsync, and feeds an IncrementalHash along the way. Both the response stream and the output file are declared with await using. On .NET Framework 4.8, Stream does not implement IAsyncDisposable, so these declarations probably will not compile against that target. The compatibility helpers for net48 can add missing static members and properties through extension blocks, but adding a DisposeAsync that await using would accept looks more fragile than just not needing it.

I am switching both declarations to plain using. The reads stay on ReadAsync and the stream's lifetime does not change; only the final dispose becomes synchronous. That may flush any bytes still buffered in the FileStream and block briefly, which is fine here. The same edit is needed wherever await using wraps a stream: in LocalDiarizer's download and hash check, and in UpdateService. Other files should get a check too. A test should confirm that a downloaded file is fully written and its hash matches before the temporary file is moved into place.